Several test classes each carry their own copy of the code that writes values into the app's Settings.xml. The copies differ: some set one value, some set several name/value pairs, and one edits the XML inline. Tests that need to change a setting mid-run should have one shared, consistent way to do it, so that fixes land in a single place and new tests don't copy it again.

In this file a private static Set(name, value) loads App.SettingsPath with XDocument, finds the single "Setting" element, sets one child value and saves. It exists only so the GS1 test can switch GS1Country to "CZ-EU" and then EnableGS1 to "0" between lookups. The connected-server tests have an internal Set(params string[]) that does the same for pairs. Another test edits Settings.xml inline, looking up each key with Descendants(key). The App helper already has SettingsPath and a Setting(name) reader. So the natural home for a writer is App, next to that reader: a public static Set taking name/value pairs. It covers both the single-pair and the multi-pair callers, and the app rereads the file on each use.

Here I drop the local helper and its System.Xml.Linq import, and call App.Set at the two GS1 points. The other files switch to App.Set as well. The inline one changes from Descendants(key) to the Setting element's child, which should be the same node, though probably worth confirming. Behaviour should not change: the GS1 test should still decode "1234" under CZ-EU and report "Barcode not found" once GS1 is off. That test is what pins the refactor down.